The Asaas background sync jobs need to hold up when several organizations and bad data are involved. Customer sync should keep each organization's customers apart, even when two accounts hold a customer with the same CPF/CNPJ, and each account should page through its own customers on its own. A payment whose gateway payment date cannot be parsed should not break the payment run: it stays as it was and one error is logged for its customer. An account whose key the gateway refuses should be reported and skipped by customer sync, the same way transfer sync already handles it.

The background tests currently check these jobs only for the simple case. The customer sync test seeds one account for organization 2 with eleven numbered customers and a duplicate "Same" entry whose cpfCnpj matches C3 once formatting is stripped. It runs SyncCustomer twice and expects 11 rows, C3 winning the duplicate, every row in organization 2, and offsets 0, 10, 0, 10 across all sent requests. None of this says what happens when a second account holds a customer with the same document. The matching is probably keyed on cpfCnpj, and if it does not also filter by OrganizationId, the other organization's "Other" row could overwrite C3 or be attached to organization 2.

I am adding a second account for organization 3 that holds a customer with cpfCnpj 00000000003. The assertions then filter rows to organization 2 for the count of 11 and the C3 check, and require organization 3 to have exactly one customer, named "Other". The offset check can no longer cover every request, because the second account sends its own. I filter it by key so it still confirms that organization 2 is paged 0, 10 on each run. That also pins down that paging state is per account and not shared.

The payment test walks customers in the Synchronizing, Synchronized and null states. It expects the first two to pick up RECEIVED and the null one to stay PENDING, and checks that PaymentDate and InvoiceUrl are copied. I am adding a fourth case: a Synchronized customer whose remote payment has the paymentDate "soon". When the date is parsed, this case probably throws today, and it could abort the whole loop or go unnoticed. What I want is that this payment stays PENDING, the earlier ones still update, and exactly one error is logged with the name asaas-sync-payment-customerid- followed by the local customer's Id. To get that Id I keep the last inserted customer in a variable and attach the ErrorLog provider to the host's ILoggerFactory. Assert.Single also guards against the first three cases logging anything by mistake.

The refused-account test already shows that SyncTransfer logs asaas-sync-transfer-{id} for the refused account, keeps the valid organization 3 transfer, and records one RequestConfigTracking row with status 401. I now run SyncCustomer after it as well. The expectation is that customer sync follows the same pattern: it catches the failure for that account, logs asaas-sync-customer-{id} in order after the transfer error, and records a second 401 tracking row. Customer sync probably lacks this per-account handling at present, and that is what the service side has to provide.

I considered loosening the original customer assertions so they only check organization 2, but without the second account that would test nothing new. Seeding a real colliding account is what catches cross-organization merging. For the bad date, I prefer asserting the error key over asserting an exception, because the job is supposed to keep running.

On the service side, the customer lookup needs to be scoped by organization, the per-customer payment update needs a guard that logs and continues, and customer sync needs a per-account catch that records the 401. I still need to check that the logged names match these strings exactly and that the tracking rows come out in this order.